On the self-order kiosk start screen, the close corners hide while a guest types their name on the on-screen keyboard. After a named guest's order ends they do not come back, so staff can no longer close the kiosk. The corners should reappear once the order is finished, and a test should pin this down so the kiosk cannot be left without a way out again.

The test helper KioskOrder builds a frmSeftFirst and answers the keyboard with the guest's name. It then answers the self-order screen with the item, Pay and "receipt", clicks sbtnOrderName_Click, and disposes the form. It returns nothing, so nothing checks the state of the start screen afterwards. Because the form is never shown, Visible on its child controls would read false whatever the code does. The helper therefore has to call Show() on the form first, so that the Visible values of lblClose and lblCloseRight mean something. The cause of the corners staying hidden is probably in frmSeftFirst's name-entry path: it hides the corners before opening frmKeyBoard and no longer restores them once the order screen closes. That fix belongs in the form itself, and I still need to look at it there.

I am changing KioskOrder to return a bool. It is true only when both close corners are visible after the click handler returns. I read the value before Dispose so the controls are still alive. The existing callers that ignore the result keep working. The new test orders one product as guest "Kim" with NoNameRequired set to false and asserts the result is true. That pins down the restore after a named order, which is the path where the keyboard hides the corners.